Several methods in the container class wrap a single call in a needless local variable. They declare a bool, give it a throwaway default, assign the call's result to it, and then return it. This clutters the code and likely draws compiler or analyzer warnings about values that are assigned but never used. The methods should read plainly while behaving exactly as they do now.

In WriteValues(), CloseUI() and GetCurrentValue(variablename, ref value), a local returnvalue is set to a default. It is overwritten at once by the result of the real call and then returned. The defaults (true in one, false in the others) never reach the caller, so they only mislead a reader into thinking there is a fallback path. I'll return the call result directly. These are the overloads taking this, and JobManager.QueueJob with the CJobDestroyModule job. The arguments, and the passing of value by ref, stay as they are.

I'm not adding a try/catch or any fallback. That would change behaviour, and the goal here is purely tidiness. The same pattern runs through the GenericControl classes and another container's OnActiveXControlInit, where constant-result methods like ValidateVariable, SetValue and DiscardUnsavedChanges should return their literal directly. An unused bValidated local should simply become a bare call. A test only needs to confirm that each method still returns whatever its delegate returns.